When an incident's base data is reset to defaults, INCKEY comes out as 1 instead of the null default the other fields use. A fresh or cleared incident then looks like it points at a real incident key, which can mix up records or cause wrong lookups. Reset INCKEY to the null default too.

The reset routine in the Welririx.Incident namespace sets each field of _incidentBaseData except INCKEY to its matching value from Welririx.Core.Business.NullDefault. FATALITYCOUNT, INCDLINK, INCTYPEKEY and INJCT get IntDefault, INCDTTM gets DateTimeDefault, and LGTCOND gets StringDefault. INCKEY alone is hard-coded to 1. Since 1 is a plausible real key, anything that checks "is this key set?" against IntDefault will treat a cleared incident as having key 1. That could lead to an update against an existing row, or a child record linked to the wrong parent.

The fix is to assign NullDefault.IntDefault, the same as the sibling integer fields. I'm not switching to 0 or some other sentinel, because the rest of the routine already uses IntDefault and the null checks probably compare against it. It still needs a look whether any caller relies on INCKEY being 1 after a reset, for example as a placeholder before insert. A test should reset an incident and assert that INCKEY equals NullDefault.IntDefault.